The FCV-loading code in the RalriLio.Processo namespace has two local lists whose names carry a garbled suffix, "Rponsulta": one holds the codes sent to the cache, the other holds the bus keys sent to the connector. The odd spelling makes these names hard to read and search for. It also looks like a typo of "Consulta". Other controllers in the project are getting similar cleanups of unclear local names at the same time. The names should read as plain Portuguese that says what each list is for. Behaviour must stay exactly as it is.

Right now the code builds lstEnviarRponsulta. It holds the requested codes that are not yet in localFcvs, skipping null entries, and it is passed to m_Cache.CarregarFCVsPorCodigos only when it has any items. In the bus-key refresh block, enviarParaConsultaRponsulta collects every ChaveFcvOP whose GuidFCV has no match in indiceGuid, and that list is then handed to m_Conector.CarregarFCVs. The logic is fine. The names are the problem. "Rponsulta" is not a word, and in the second name it even doubles up after "Consulta". It is unclear how the suffix got there, but it obviously means "consulta".

I plan to rename them to lstEnviarConsulta and enviarParaConsulta. Those names match the comments and the verbs already used nearby. I'm not taking the chance to restructure anything, such as merging the two lookups or changing how indiceGuid tracks FCVs that should be removed. This is meant to be a pure rename, in the same spirit as the parallel cleanups in the controllers (tmp to centro, dtPar to dataFiltro, datue to proxHora). Mixing in logic changes would make it harder to review. Both variables are method locals, so no callers or signatures are affected. I only need to update every use inside each block: the declaration, the Any() check and the AddRange argument for the first, and the Add inside the loop and the CarregarFCVs argument for the second.

There are no edge cases to think about beyond getting the compile right, since nothing else in the project can refer to these locals. Existing tests that cover loading by code and refreshing from the bus should keep passing unchanged. A test that confirms already-loaded codes are not fetched from the cache again, and that unknown bus keys go to the connector, would pin down that behaviour stayed the same.